In the dialog for resolving orders or executions to instruments, the instrument dropdown column should offer every instrument the application knows about. Today it gathers candidates by walking each market's instrument collection and does not reliably use the core passed to the control. It should list the full instrument set from the injected core, so users can assign any instrument.

Today CtrResolveOrdersInstrument keeps the injected core in _core, but the instrument-column loader reads a Core member, reaches into Core.Markets.All, and flattens each market's Instruments into the combo column's items. The control has no Core property of its own. That name probably resolves to something other than the injected instance, or not at all. Going through markets also ties the candidate list to how instruments happen to be grouped under markets, rather than asking for instruments directly. I'll add a private Core property that returns _core, so the loader clearly uses the core the caller supplied. Then I'll ask Core.InstrumentManager.GetInstruments with a predicate that accepts everything.

The loader already clears columnInstrument.Items, so reloading still replaces the list instead of appending to it. I cast the results to object before calling AddRange, to match what the combo column's item collection takes. An empty instrument set simply leaves an empty dropdown. The sibling position-resolve control is getting its grid filled in alongside this, and its row updates take candidates from each item rather than this global list. It probably deserves a separate look. A test should build the control with a stub core and check that the instrument column holds exactly the instruments that core's InstrumentManager returns.